Several scripts in the Calnetra namespace use throwaway local names such as `dd`, `blocker`, `i`, `c`, `a` and `userHighScoreItem`. In the dropdown code, `dd` holds a reflected field and not the dropdown itself, and `blocker` names a FieldInfo and not the blocker object. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the dropdown handling, two places fetch the private `m_Dropdown` field of TMP_Dropdown by reflection. One of them also fetches `m_Blocker`. The first place passes the values to Destroy. The second casts the list object to a GameObject to reach its ScrollRect. The locals are called `dd` and `blocker`, which reads as if they were the dropdown and the blocker objects. They are FieldInfo handles. I'll rename them `listField` and `blockerField`, using the same names in both places so they read consistently. I'm keeping the reflection with the same flags and field-name strings. Touching that lookup is out of scope, and the existing comment already warns that it breaks if TMP_Dropdown renames those fields.

The same cleanup applies elsewhere. The loop variable `i` over SelectionInfo becomes `selectionInfo`. `userHighScoreItem` holds a stat display, so it becomes `statDisplayItem`. The bloom locals `c` and `a` both become `settings`. They sit in separate scopes, so they don't clash. The `for` counter `i` over bloomSettings stays, since it is an index. Every use of each renamed local has to change with it, and each rename must stay inside its own scope. Nothing here can change behaviour. The check is that the project compiles and that the dropdown still closes and scrolls as before.